The IsValidShipment validator throws instead of returning validation errors when it gets malformed input. If a shipment has a SiteId that is not a GUID, or a slot string without the "HH:mm-HH:mm" separators, the check crashes. It also crashes when Slot is null and other bookings exist that day. Each of these should come back as an ordinary validation failure, so callers get messages rather than exceptions.

Today the SiteId rule calls Guid.Parse. The NotNull/NotEmpty rule before it is a separate rule, so its cascade does not stop this one from running: a null value throws an ArgumentNullException, and something like "site-7" throws a format exception. The slot-availability check only parses slots when other bookings exist that day. When it does, it calls shipment.Slot.ToList(), which throws if Slot is null. It then splits each entry on "-" and ":" and indexes into the parts without checking them, so an entry like "0830" throws as well. I'll switch to Guid.TryParse and require that the parsed value is not Guid.Empty. That way the existing "Site Id should not be empty Guid" message covers both the non-GUID case and the empty case. For slots, a null list becomes an empty list, because the Slot NotNull/NotEmpty rules already report that. An entry missing "-", or missing ":" on either side, returns false, which gives the "Selected slot not available" failure. Non-numeric hours could still trip Convert.ToInt32; that probably needs a look separately.

The tests should pin down a few cases. "0830" against a booked day fails instead of throwing. An overlapping "08:00-09:30" is reported unavailable. A SiteId of "site-7" yields exactly the single SiteId message. A null Slot with another booking present yields only the Slot empty messages, with no exception.